The wavelength and measurement-source enum members are referenced under many different, inconsistent names across the code base, so the light-source proxy no longer matches the enums it depends on. The light-source wait-after-ignition logic and the measurement command setup should use the single agreed names, so the project builds and keeps the same hardware behaviour.

Right now the light-source proxy picks how long to wait after ignition by switching on fActiveWavelength. It starts from WAIT_TIME_IN_SEC_AFTER_IGNITION_UV and overrides it for the UV and VIS cases. InitiateMeasurement builds a ConfigMeasureCommand with MeasurementSource.ms_registers_17channels. Other call sites refer to the same two wavelengths as VIS/UV, wvlVIS/wvlNO2, wnWL340/wnWL520 and visibleWL/uvWL. I am settling all of them on one naming of the WavelengthNames enum, so this file has to follow. The change is a straight rename of the case labels to the UV and VIS members, with the wait constants unchanged. Any other wavelength, such as the dark/black setting, still falls through to the UV default, and I am keeping that as it is.

For the measurement source I only change the member name. I still need to check that the renamed MeasurementSource member has the same underlying value, because the hardware interprets it. Otherwise the measurement would quietly read a different source. Any remaining references to the old enum names elsewhere in the project also need a look. A test should pin down the UV and VIS wait selection and the source value sent with the measurement command.